The promotions and loyalty self-test no longer matches how sales and bonuses behave. Its test customers are saved with only a name, yet a later step sells to the first one partly on debt, and posting a sale to a customer probably now expects an active customer with credit allowed and a limit. The check for a customer who spent bonuses and then returned the earning sale also expects the wrong balance. The self-test should set its customers up properly and assert the correct balance.

The self-test saves its first customer as "QA Бонуси Їжак" and the second as "QA spent then returned", each with just a name. A later step sells to the first customer partly on debt. Posting probably checks that a customer is active, and that a debt sale has credit allowed within a limit. If so, those sales would be rejected before any loyalty behaviour is reached. So I save the first customer with IsActive, CreditAllowed and a CreditLimit of 1000, which is plenty for these small sales. The second customer only needs IsActive. I am not relaxing the posting checks: the self-test should reflect how a real customer is configured.

The balance check for the second customer has a muddled comment and an expectation of -0.90. With the settings at 3 percent earn and a 20 percent spend cap, the first sale of 100 earns 3.00. The second sale spends 3 bonus points, so 97 is paid, and 3 percent of that is 2.91. The balance is then 0 plus 2.91. Returning the first sale takes back the 3.00 it earned, which leaves -0.09. A spend of 3 is within the 20 percent cap on 100. I rewrite the comment with this arithmetic so the next reader can check it, and I assert -0.09.

The follow-up checks stay as they are. With a negative balance, the quote's MaximumSpend must still be 0, and the ledger entries are still the earn, the spend with its earn, and the reversal. What the test pins down is that a return reverses the full earning even after the points were spent, and that the result stays negative points rather than money owed.